In the test suite, a survey opened by one phone leaves the app's static returnFromSurvey flag set. The next phone started in the same process then skips loading the survey or course list. Every test class has to remember to reset that flag, and the ones that forget can break depending on test order. Every phone started in a test should begin like a freshly started app, without each test repeating the same start-up code.

Right now this class, and several others, each keep their own StartPhone helper. Each one sets ConstantsCommon.returnFromSurvey back to false, creates a FormsHost.Phone, and starts it on backend.Server.Url with a data folder of Path.Combine(backend.Dir, name). Other helpers also reset the flag by hand: OpenMediaPage, which starts its phone on a folder the caller passes in, and StartAsAnna. Some tests skip the reset entirely, such as the home page menu test and the settings Start helper. The reset is a workaround for state leaking between phones. A fresh app starts with the flag false, so whether a test passes depends on remembering it.

I want the reset to happen where a phone starts, probably inside FormsHost.Phone.Start or the app's own start-up, though I still need to check that spot. Putting it in a new fixture helper would not be enough, because OpenMediaPage and StartAsAnna still build their phones themselves. Once the reset lives there, I can give BackendFixture a single StartPhone(name) that starts a phone on Dir/name. This class and the other test classes then call backend.StartPhone, and the manual resets and the unused System.IO import go away. A test should show that a phone started after another phone has opened a survey still loads its list, whatever order the tests run in.